ProjectContact reaches its backing table through chains of unclear accessor calls that are hard to read and don't line up with how other record classes in the planner now reach their tables. Those other classes look their table up by record type. ProjectContact should do the same everywhere it touches its table: construction, duplication, loading by id, selection, child copying and GetTable. ParentProjectContact should also be readable, not only settable. Deep-copied children should end up pointing at the new parent contact. Creating, copying, loading and selecting contacts must otherwise behave as before.

Today every path into the ProjectContacts table in this class goes through `HasParentRoot().a().a()` or `HasParentRoot().a()`. That covers the DataSetBase constructor, the copy constructor, LoadProjectContact, FindProjectContacts, the child loop in CopyChildRecords and GetTable. The final call in each chain does something different depending on its arguments: initialise, duplicate, find by id or select. None of that is visible at the call site. The sibling classes (ProjectAssociation, DateRecord, Impact) now ask the database for a table with `TableOf(DataSetBase.RecordType.X)`. They then call InitializeRecord, DuplicateRecord, the id indexer or Select on it. I want ProjectContact to follow the same pattern using `DataSetBase.RecordType.ProjectContactsTable`.

The mapping is direct. The DataSetBase constructor calls InitializeRecord(this). The copy constructor calls DuplicateRecord(original, this). LoadProjectContact indexes by id and casts to ProjectContact, as it does now. FindProjectContacts and the CopyChildRecords loop call Select with the criteria. GetTable returns the table itself. I'll keep the AssociationId fallback to Guid.NewGuid() in all three constructors exactly as it is. I'll also leave the filter string in CopyChildRecords alone; it is encoded, and I only pass it through as before.

I could have added a typed helper per table, as the older `GetTables().GetProjectAssociationTable()` style in ProjectAssociation did. I'm choosing the shared RecordType lookup instead because that's where the other record classes are moving. One entry point keyed by record type is easier to check than a growing set of per-table accessors. The three nulled fields in the constructors change from subTableClone, subTableClone_1 and subTableClone_2 to gxg, gxi and gxk. Those names are unclear, but they probably have to match the field declarations in the other half of this partial class. I still need to confirm that those declarations exist there.

Two behaviour fixes go along with this. First, ParentProjectContact currently has only a setter that calls SetParent. I'm adding a getter that returns MasterParentProjectContact when HasPotentialParentInCollection() is true, and null otherwise. That way a contact with no collection context reports no parent instead of attempting a lookup. Second, CopyChildRecords currently assigns the new child's MasterParentProjectContact object. I'd rather set newChild.ParentProjectContactId to record.AssociationId. The foreign key is what persists in the row, so setting it directly ties the copy to the new parent without relying on the object reference to resolve. That property should be checked to confirm it writes the key column.

Some edge cases to keep in mind. In the copy constructor, the table call is still guarded by `localDatabase != null`, and I'm not changing that. The cast on LoadProjectContact depends on what the table's indexer returns for a missing id, probably null, and that deserves a look. CopyDeep may return null for a child that was already visited; the existing null check already handles that. Other callers that read ParentProjectContact for the first time will now get null outside a collection, so I should scan for any code that assumed otherwise.

Tests should cover the following. A contact built from a database gets a non-empty AssociationId and is registered in the ProjectContacts table. The copy constructor duplicates the field values. LoadProjectContact returns the same record by id, and FindProjectContacts honours its criteria. GetTable returns the ProjectContacts table. After a deep copy, each copied child's ParentProjectContactId equals the new parent's AssociationId. ParentProjectContact returns null when the record has no potential parent collection, and returns the master parent when it does.